When a second project is opened in the same session, its saved config file ends up with entries left over from the project opened before it, such as nodes and the debug level. Each project should save only its own config, so that settings do not leak from one project into another.

Today, opening a project merges that project's JSON into AHConfig through loadConfig. Strings and ints overwrite existing entries, but nested objects are added only when their key is new. Nothing empties AHConfig beforehand, so nodes built for the first project stay in the dictionary and win over the second project's file. Saving the project then writes those stale nodes into the other project's JSON. __debug_level also carries over. The fix is to clear AHConfig and reset __debug_level to 0 when a project opens, just before loadConfig runs. I'm not adding key-by-key reconciliation in loadConfig. The loadConfig summary's line about session nodes winning over the file no longer holds, so it should be reworded.

The existing save test should carry on past the first save. It should open a second project whose JSON holds only {"Node":{"k":"w"}}, make it dirty, save it, and assert that the file is exactly that node plus "debug_level":0. That checks both that the first project's config is gone and that the reset debug level is what gets written.